The action for setting base Collider2D properties does nothing once its early-return checks pass: choosing Enabled, IsTrigger, Offset, SharedMaterial or UsedByEffector leaves the target collider unchanged. The selected property should actually be written to the target, so graphs that toggle triggers or swap physics materials work.

After the guard that returns early, the method just ends, so the chosen `_baseProperty` is never applied to `target`. The stored inputs (`_boolValue`, `_vector2Value`, `_materialValue`) and the `_valueVar` that resolves them are probably already set up for this purpose but are never read here. The fix is a switch on `_baseProperty` that writes each case's value to the matching collider property, going through `_valueVar.GetValue(...)` with the right fallback field. That keeps the variable-or-constant resolution consistent with how those fields seem meant to be used, so no new reading path is needed.

SharedMaterial needs care. The material value is cast with `as PhysicsMaterial2D`, so a wrong asset type becomes null, which clears the collider's material without throwing. Any enum value not handled by the switch should stay a no-op. A test should set each of the five properties on a real Collider2D and confirm the value lands there, and also check that a null or mismatched material results in null.